Saving a blueprint at a workbench does not work end to end. The save request the client sends does not match the field names the server expects, and the "Blueprint saved" message always shows 0 pieces. Saving should go through and report the real piece count.

Today the client sends the save request as an anonymous object with lowercase keys: name, uidUser, uidId, w, d, h. The bench ZDOID is split into its user and id parts. On the way back, the "saved" handler reads d["Count"] and falls back to 0 when that key is missing. The server side probably uses PascalCase fields, Name, BenchUser, BenchId, W, D, H, and replies with Pieces. If so, the request fields bind to nothing and the count key never exists, so the message shows 0. That needs confirming against the server contract.

I could make deserialization case-insensitive or add aliases on the server. It is clearer to make the client match the contract exactly: rename the keys in the save request and read "Pieces" in the reply. I'll keep the `?? 0` fallback. A test should round-trip a save and assert that the server receives a non-zero W, D and H plus the correct bench id, and that the message shows the real piece count.